Visibility checks for segments in the solving scheme break on the wrapped edge of a hedron. The scheme includes wrapped copies of the first side at the end, so segment endpoints can carry indices one past the last side. When the visibility of such a segment is looked up, the lookup runs past the end of the base or post visibility data, and solving fails instead of answering. The wrapped copies should take the visibility of the side they repeat, so segments that close the loop around a hedron are judged exactly like any other segment.

IsVisibleSegment takes two index points and two HedronAbstract objects and decides visibility by reading mHedra1.BaseVisibilities, mHedra2.BaseVisibilities and mHedra2/mHedra1.PostsVisibilities. The X coordinate indexes sides of the first hedron directly. The Y coordinate is three times finer, so it is divided by 3 before indexing the second hedron. Every branch then reads two array elements, in most cases at the smaller of the two coordinates, and combines the two flags with a logical and.

The cause of the failure is that the scheme repeats the first side at the end so that the closing segment around a hedron has its own endpoint. Such an endpoint has an X, or a Y divided by 3, equal to the side count. If both endpoints are wrapped copies, the minimum is the side count, and that is one past the last valid index. The array access then throws. The wrapped index means "side 0 again", so the right value is the flag stored at index 0, and in general the flag at the index reduced modulo the array length.

I could fix this at the callers by normalising points before they reach this method. I could also pad the visibility arrays with a duplicate of the first entry, or clamp the index to the last element. Clamping gives the wrong side's visibility. Padding means every place that builds or edits BaseVisibilities and PostsVisibilities has to keep the extra slot in sync. Normalising at the callers loses the distinction the scheme needs between the first side and its wrapped copy, because the minimum comparison relies on the raw coordinates. Reducing at the point of lookup keeps the coordinates intact for comparisons and only changes the array read. So I will add one small local helper that takes an array and an index and returns the element at the index modulo the length. Then I route every read in the method through it, so that no branch is missed. A comment on the helper will say why the modulo is there.

Some edge cases need care. The modulo is applied after the existing arithmetic, so the Min and the divide by 3 behave exactly as they do now, and the only thing that changes is the array read. Every in-range index maps to itself, so current results for normal segments stay the same. A negative index would still give a negative remainder in C#, but the scheme's indices are probably never negative; that still needs a look at where the points are produced. An empty visibility array would turn into a division by zero rather than an index error. A hedron with no sides probably never reaches here, but I should confirm that.

Other parts of the solver probably index the same arrays with scheme coordinates too, for example wherever segments or posts are drawn or counted. Those places need the same reduction, or they will fail on the wrapped column the same way. I also want to check that the code building the scheme really produces only one extra wrapped copy. The modulo would hide larger overruns that could point to a different bug.

A test should build a hedron pair with a known side count and ask for the visibility of a segment whose endpoints both sit on the wrapped copy. It should check that the result follows the flag for side 0, and that flipping side 0's flag flips the answer. It should also check that an ordinary interior segment gives the same result as before, and that no exception is raised for the closing segments of either the base or the posts.